The article detail control no longer resolves its helper calls cleanly. The project now sees more than one `Utils` and `defs`, so unqualified names such as `Utils.CanShowFourn`, `Utils.GetModCrit` and `defs.gModInfo` in this control are ambiguous or may bind to the wrong module. The control should keep doing what it does today: hide the supplier labels when suppliers may not be shown, fill the model labels and tooltips, and return the model name. It should do this against the shared common helpers and global model info.

Today `ucDetArt_Load` hides `lblFourn` and `lblFournText` when `Utils.CanShowFourn()` is false, and it skips that check in design mode. `SetModelData` points the shared `defs.gModInfo` at the model id. It then copies the supplier, name, category, subcategory and observation into the labels, sets tooltips, fills `lblCrit` from `Utils.GetModCrit`, and returns the model name. None of this names a namespace. It relies on whichever `Utils` and `defs` the compiler picks up from the imports. Other code in the solution refers to `slBase.Utils`, `slBase.defs` and `slCommun.Utils`, so more than one module with these names is reachable. An unqualified reference is probably ambiguous now, or it lands on the wrong one.

I want behaviour to stay exactly as it is, so I will fully qualify each reference to `slCommun`. I won't add or reorder imports: that would change resolution for every other unqualified name in the file and just move the ambiguity around. The `Me.DesignMode` guard stays as it is. Qualification doesn't make anything run at design time. The same qualification is needed in `ucProdFilterQuick`, `ucProdFilter`, `frmMessage` and the label printing code. This isn't a blanket rule, though. Each call has to go to the module that actually defines the member, and some calls elsewhere resolve to a different `Utils`.

To check it, the project must build with no ambiguity errors. For a known model, `SetModelData` should fill the same label texts and tooltips and return the model name. When `CanShowFourn` is false, both supplier labels should be hidden after load.